The dialog-option list helpers and the tree and iterator helpers in Module1 have names like dbb, dbc, dco, cyr, dcq and ded, which say nothing about what they do. Tests that exercise the option list, such as the DialogRecordsTests insert and walk test, are hard to read and review because of this. The helpers should carry descriptive names that say what they do: insert into the option list, report its size, construct and advance an iterator, delete an option record. Behaviour must stay exactly the same.

Today the option list is driven through opaque helpers. dbb and dbc each buy a 44-byte node, one from a moved record through ddl and one from a copied record through ddn, then link it with dcl, which puts it before _Where and bumps the size at offset 8. dco reads that size. cyr zeroes an iterator, dcq advances it through dct, and ded clears a record's string. The code is fine; the problem is that nobody can tell any of this from the call sites.

I'm giving the helpers descriptive names. Where two helpers differ only by argument type (moved std.ob versus copied std.oc), I'm using one overloaded name instead of two names, because the type already picks the right one. That applies to OptionListInsert, OptionListBuyNode and ConstructOption. The iterator advance becomes IncrementIterator, overloaded across the std.mr, std.pg, std.ge, std.fl and NameMap iterator types. I have to check that no two overloads end up with identical parameter types and that no pointer cast makes overload resolution ambiguous. The message-map and string-set helpers get the same treatment, so ContainersTests and the other callers all need updating, and I'll grep for any leftover old names.

The test keeps its meaning and is only updated to the new names. Inserting before the first node must make the inserted node the new first. The size must be 3. The moved record's text must end up empty while the copy keeps its text. A default-constructed iterator must be null. DeleteOption with flags 0 must only clear the record, leaving 15 at offset 32 of the first node.